There is no test for the home page's recovery when Windows Credential Manager cannot be read. When the store is unreadable, the page should say the pairing could not be checked and offer a retry. Retry should then read the pairing and start no recording. The test fake for the credential API needs a way to simulate that failure.

Today the fake credential store in the tests always answers reads from its dictionary. No test can reproduce the case where Credential Manager throws because there is no logon session. I am adding a settable switch. While it is on, ReadSecret throws a Win32Exception with code 1312, the error that case produces. Writes stay unaffected. Turning the switch off restores normal reads, so one test can fail the hydrate and then let the retry succeed against the same paired host.

The home-page test builds MainWindowViewModel directly. That requires a few other changes. The view model must not construct a DispatcherTimer in its constructor, so it creates one lazily on the first Recording. HotKeyTests.Start and its fake host become internal. The inline dispatcher moves into the shared fakes. The test should pin down three things. Hydrate under failure shows the "could not check" status and the retry label. Retry leaves the meeting coordinator untouched. Afterwards the view is no longer in Error.